Changing a password from the user settings puts the old and new passwords into the request URL's query string. URLs are often recorded in places like server logs. Passwords should travel in the request body instead, matching how the PIN-based password reset should work.

Today `SetPassword(oldPassword, newPassword)` builds a GET URL from `requestUriChangePassword`, with both values passed through `Encode`, and reads the reply as a `bool` through `Get<bool>`. The base class already has a `Post<T, R>` helper that serialises an object into the body and deserialises the reply. So I'll send a `Dictionary<string, string>` with `oldPassword` and `newPassword` under the parameter name "request". The other manager's `SetPassword` gets the same treatment, so both calls take one shape. The raw values go in without `Encode`, since body serialisation handles characters like `&` or `+`. I won't trim them, because spaces may be part of a password.

The server endpoint probably has to accept POST with these keys, and that needs checking. `Encode` may then have no callers here, which is worth a look. The base `Post` now throws on error statuses, so callers should expect exceptions rather than a false result. A test should pin down that the request is a POST with no query string. Its body should carry both keys unencoded, and a `true` or `false` reply should come back as the `bool`.